Opening a .cal file path that does not exist should behave like opening any other unreadable file. It should show the "Annotation" error message box, end in a document whose view is marked BADFILE, and leave no MDI child window open. Today a missing CAL path probably skips that error handling, which leaves users with an inconsistent failure.

The test that covers error paths now checks two cases: a broken PDF and a text file with an unknown format. Each one is expected to raise a message box captioned "Annotation", to leave the view's m_ImageType at ImageType.BADFILE, and to leave mainWin.MdiChildren empty at the end. A missing .cal file is not covered. The CAL loader probably picks its path from the extension and tries to read the file without first checking that it exists, so the failure either throws or shows a different message. I need to look at how the CAL open path handles a missing file and route it into the same BADFILE handling the other formats already use, rather than adding a separate special case.

For the test, I'm turning the unknown-file check into a loop over the text file and Path.Combine(dataDir, "missing.cal"). For each path, the loop resets the message-box capture, opens the file, and asserts the caption and BADFILE. The test is renamed to say it covers missing CALs. The final empty-MdiChildren assertion then confirms that no window is left behind for either file.